The transducer calibration loader in the Aud code is hard to follow. Locals are named transId (though it holds a transducer), str2, strArray, strArray2 and localPlateau (used for tone-based and Mlb-based levels alike), so it is unclear what each value means. While reading it, one lookup also looks wrong: the second block that handles Mlb values for an earside checks the wrong dictionary instead of the one it just fetched for that earside. Please make the names say what they hold and fix that lookup, with no other change to parsing. Similar naming and spelling cleanup is wanted in the neighbouring Aud classes.

The loader reads an ini file. It takes the hardware signature and then finds the transducer by Id, falling back to matching on Name, using the file name without its extension. It stores the match in a variable called transId, but that variable holds the whole transducer object and only its Id is copied into cal.TransducerId. In the per-earside loop, a single str2 is reused for the TimeStamp and then the Environment string. ParseNbn splits on commas and then colons, reads an integer key, looks up the tone level for that key, and adds the second field divided by 10. ParseSwn and ParseSpeech take the Mlb level at key 0, defaulting to zero, and add their value divided by 10. Every one of these intermediates is called localPlateau, even though it is a tone level in one place and a computed output level in the others. I want names that describe the value: transducer, value, entries, entry, parts, toneLevel and level.

The one real defect is further down. The code calls cal.Calibrations.TryGetValue(earside, out var cals2) and then tests cals.TryGetValue(SignalType.Mlb, out var vals2). That tests an earlier cals variable instead of cals2, so the Mlb values iterated are probably not the ones for the earside just fetched. The block may then be skipped or may adjust the wrong set. The fix is to test cals2 so that vals2 comes from the dictionary for this earside.

I am keeping this to renames plus that single identifier fix. It is tempting to pull the two cals/cals2 blocks into a shared helper, because the duplication is what made the slip easy to miss. That would change structure in a loader whose behaviour I want to keep exactly as it is, so I will leave that for a separate change.

Renames need scope checks. In ParseNbn, level already exists as the computed Nbn level, which is why the looked-up value becomes toneLevel and not level. In ParseSwn and ParseSpeech, level is free once localPlateau is gone. In the earside loop, value and the out variable time must not clash with other locals in that method, and entries, entry and parts must not clash in ParseNbn. The compiler will catch any clash. Otherwise nothing changes: the invariant-culture parsing and the divide-by-10 stay, and so do the early returns on empty strings, the GetValueOrDefault fallback and the continue when a tone level is missing.

The sibling cleanup follows the same idea: corrections loading, the broadband offset loop, GetSignalCorrection, LoadDir, and GetTransducerIdFromNoahString. It also fixes the spelling of FindCalibraionFiles to FindCalibrationFiles, a private method, so only its call sites in that class need updating. The OutputChannel constructor parameter earisde becomes earside. Any caller passing it as a named argument would stop compiling, so I still need to search for such uses.

A test should pin down the fix. It should load a calibration where the earside's own dictionary has Mlb entries that differ from whatever the earlier cals held, and check that the adjusted Mlb values for that earside are the ones the block visits. I would also add regression checks that behaviour is unchanged. An Nbn level should equal the tone level plus the tenth-dB offset, and an Nbn key with no tone level should be skipped. Swn and Speech should come out as the Mlb level at 0 plus their offset, or as the offset alone when there is no Mlb. Finally, transducer lookup should still fall back from Id to Name.